When a receipt report is sorted by reference code, party name or receipt date and the user picks descending, only the receipt number actually comes out descending. The main column stays ascending. So "by date, descending" still lists the oldest receipts first. Sorting by amount works as expected. The chosen direction should apply to the column the user sorts by, and receipts that tie on it should follow the same direction. In company-wise mode, companies should still stay grouped together.

In this report the DataView sort string is built as something like "refcode,Receipt_Id " followed by sOrder1. A DataView sort direction binds only to the column right before it, so DESC ends up on Receipt_Id while refcode, PartyName or Receipt_Date fall back to ascending. The existing comment even says the direction applies only to the last key. Order 4 is the exception. Grand_Total is the single key there, or follows CompName in company-wise mode, so it already takes the chosen direction. That explains why only amount sorting behaves.

My fix is to put sOrder1 after the chosen key as well as after Receipt_Id, in both the normal and the company-wise branches. I could drop Receipt_Id and sort on the main key alone, but then ties would have no defined order. Giving Receipt_Id the same direction keeps the order stable and in line with what the user asked for. CompName stays without a direction on purpose. Its job is grouping, so companies remain ascending. When ascDsc is neither 1 nor 2, sOrder1 is empty and both keys fall back to the DataView default, which matches today's behaviour. I also need to update the comment.

The same pattern sits in several sibling report files under their own variables (n, rsortord, strAscDsc, strParty, ascDsc1). One of them prefixes a cost-center name, which should stay ascending. All of them need the identical edit. A test should choose descending by date and check that dates fall, that receipt IDs fall within equal dates, and that CompName stays ascending in company-wise mode.